Deleting entries in the reference-article grid is unreliable. When I select cells across one or more rows and confirm the delete prompt, the rows should leave the bound table itself, so that a later Save writes the table without them, including when the row holding the cursor is among them. Today the rows are only taken out of the grid, which does not reliably carry through to the data that gets saved. Separately, loading or re-querying the table should no longer force the grid's column sizing mode in code around the binding.

Right now `DeleteClicked` collects the distinct owning rows of the selected cells, skipping the new-row placeholder, asks for confirmation, and then calls `dgv_ForeignBindings.Rows.Remove` on each one. The grid is bound to whatever `m_LoLa.ExecuteQuery` returns. Removing rows through the grid depends on the grid pushing that removal back into the bound list, and that is the step I don't trust. The table that Save writes should lose these rows directly. So for each row I want to take its `DataBoundItem` as a `DataRowView` and call `Delete` on it. The row is then marked deleted in the table, and the grid drops it because the view changes. This assumes `ExecuteQuery` returns a DataTable or DataView. That probably holds, but it is worth checking.

Before deleting, I set `CurrentCell` to Nothing. If the current row is one of the rows being deleted, and especially if it has an edit in progress, deleting its underlying row under the cursor can make the grid try to commit or refocus a row that no longer exists. Clearing the current cell first avoids that. The row list is built with `ToList` before the loop, so the collection being looped over is not the grid's live collection. The new row is still excluded, and the prompt and the early exit on an empty selection stay as they are. I also update the comment so it says the rows leave the bound table.

In `InitLoLa` and the re-query routine, the code switches `AutoSizeColumnsMode` to None before binding and to AllCells afterwards, as a workaround for sizing under Mono. I am dropping that, so binding just assigns the data source. Column sizing then comes from however the grid is configured, so the designer setting probably needs a look. A test should delete several rows, including the current row and one with a pending edit, then save and reload, and confirm those rows are gone and the others are untouched.